The WLAN radiated transmit steps still declare their `technology` field as `Pritatro.NexTestEquipment.TestSet.SignalType`, and the project is moving signal types to `ZendaZa.SignalType`. These steps should use the shared ZendaZa signal type so they stay consistent and keep compiling alongside the other migrated steps and parameter classes.

Both Atheros V2_2 radiated transmit classes here, the 2.4 GHz one and the 5 GHz one, declare `protected Pritatro.NexTestEquipment.TestSet.SignalType technology = SignalType.WLAN80211`. Elsewhere the parameter classes' `Signal` fields and other steps' `technology` fields are being switched to `ZendaZa.SignalType`, so these fields have to follow or they end up with mismatched types. I fully qualify the field type as `ZendaZa.SignalType`, matching the style of the neighbouring `RfBand` declaration. The initializer still says bare `SignalType.WLAN80211`. With both `ZendaZa` and `Pritatro.NexTestEquipment.TestSet` imported, that name is probably ambiguous unless the old type has been removed or aliased, so I need to confirm it resolves to the ZendaZa enum and that `WLAN80211` exists there.

The `Communications` using looks unused, and I drop it as part of the same cleanup. Nothing else about `wlanBand` or the parameters changes. A build is the main check. Beyond that, a quick test could confirm `technology` reports `WLAN80211`, since its string form probably feeds cal-table lookups.